Saving entries through the configurator's database layer loses data. Texts such as the begin time and the manual stands text, and integer fields such as IDs or a location, end up empty or NULL in the SQLite database instead of holding what the user entered. The same happens when rules, presets, class sets and discipline groups are set up. Every value passed to a positional query parameter must be stored exactly as given. That matters because the configured event data (stands, schedules, rules) is otherwise silently wrong or missing after a save.

The save routines here build positional SQL with question marks and add parameters with `new SQLiteParameter(DbType.String, _entry.Begin)` and `new SQLiteParameter(DbType.String, _entry.ManualStandsText ?? "")`. The intent is clearly "this type, this value". In the update path the location, date and begin parameters already go through ternaries that produce `object`, with -1 and `NULL_DATE_VALUE` mapped to `DBNull.Value`.

The cause is C# overload resolution. `SQLiteParameter` has constructors besides `(DbType, object value)`, and I expect at least one of them takes a `DbType` plus a `string` that means something other than the value, probably a source column name. An `int` argument may likewise bind to an overload where it is read as a size or another setting rather than the value. A `string` argument matches such an overload better than `object`, so the text becomes metadata and the parameter's value stays unset. That fits the symptom of NULL or empty columns. I will confirm the exact overload set in the library version we reference.

The fix I want is explicit: cast every value argument to `object` so the value overload is the only candidate. Switching to named parameters or setting `.Value` after construction would also work, but it would change the shape of every call and every SQL string across many files. A cast keeps the SQL and the parameter order intact. Precedence needs care in the `??` cases. `(object)_entry.ManualStandsText ?? ""` casts first and then falls back to `""`, which keeps the "null stored as an empty string" behaviour while the result stays typed as `object`. Where the argument is already `object`, such as the ternaries or a `DataRow` indexer, the cast is redundant. I add it anyway so every call reads the same way and no future edit can bring back a string-typed argument by accident. Boolean arguments such as `false` or `default_half`, and `DBObjects.ToDate(...)` arguments, I leave as they are. I will still check what `ToDate` returns, because if it is a string it has the same problem.

The same pattern appears across the database layer: the rules inserts, the preset and preset-contest inserts, and the startup seeding of class sets, class sort and discipline groups. All of them need the same treatment, or those tables stay wrong. I will search the project for `SQLiteParameter(` calls whose second argument is not already `object`.

A test should insert an entry with a non-null `Begin` and a `ManualStandsText` through both the insert and the update paths, read the row back, and assert both texts. It should also cover a null `ManualStandsText` coming back as an empty string, a `LocationID` of -1 coming back as NULL, and a real location ID kept intact. A seeding test should check that integer IDs and codes land in the class and discipline tables.